The ending screen's fish-scaling logic compares against the fish size and weight categories using numbered members like `_1`, whose meaning is unclear. Now that those categories have descriptive names, this check should use them, so the code still compiles and the meaning of each branch is readable.

In EndingController, when a selected fish exists, the outer check passes if its sizeRange is not `_huge` or its weightCategory is `WeightCategory._1`. Inside, a sizeRange of `SizeRange._1` sets myTransform.localScale to Utils.getVector3XYZ(2.4f), and anything else takes the else branch. The numbered members say nothing about which class they stand for. The BasicFish enums are being renamed to descriptive members, which fits the young and senior weight ranges the new catalogue code reads from BasicFish. So the old names have to go here. The weight check becomes `_young` and the size check becomes `_medium`.

I'm only swapping names and leaving the conditions and the 2.4 scale alone, because the intent is to keep the ending screen's behavior. It still needs a look that `_young` and `_medium` really replace the old `_1` members and don't shift any underlying values. Any other code that uses the old member names also has to be updated. A test should confirm that a medium fish still gets the 2.4 scale, and that a huge fish in the young weight category still enters the outer branch.